When the content-sharing picker lists monitors, every screen entry gets the same label number, so users with more than one monitor cannot tell them apart. Also, the working screen is found from the call session window even when a different source window is passed in, so the wrong screen may be picked. Screens should be numbered in sequence, and the screen should come from the window actually given.

Right now the method checks whether AppUIState.getIntance().mCallSessionWindow is non-null but then builds the WindowInteropHelper from srcWin. Those can disagree. If the call session window exists but srcWin is null, we hand null to WindowInteropHelper. If srcWin exists but there is no call session window, the handle stays zero, and Screen.FromHandle then falls back to some default screen instead of the one the caller meant. I'll test srcWin itself, and update the comment to say "source window", since a zero handle is still the intended fallback.

For the labels, the name is built from the "shareContent" resource plus curScreen.ToString(), but curScreen is never advanced in that branch, so every monitor gets the same number. I'll post-increment it where it's used, so each monitor that reaches the else branch takes the next number. The branch above it may skip monitors, and that is why the counter only moves here. A test with two or more monitors should show distinct, consecutive labels, and a call with a null srcWin should not throw.